When the world map popup opens, the code that sets the main world panel's local position and clip offset from the region map pivot is cluttered with explicit float conversions that add nothing. Please tidy these two statements so they read plainly. The map must scroll and clip exactly as it does today.

At the end of the method, `SupportManager` moves `MainWorldPanel` to x = `regionMap.pivot` and sets its `clipOffset` to x = pivot × -1. This scrolls the view while the clip area stays on screen, as the comment says. Both expressions wrap `pivot` in an explicit `(float)` conversion. The pivot is probably already a float, or at least an integer type. In either case the `Vector3` and `Vector2` constructors take it through implicit conversion, and multiplying by `-1f` already yields a float. So the casts are noise, and I am dropping them rather than adding a local variable or changing the comment.

The one case that matters is a `double` pivot. That would not convert implicitly, and the code would fail to compile. I still need to confirm the field's declared type on `regionMap`. The sign relationship between position and offset stays as it is. A check should confirm that, after the popup opens, the panel's x position equals the pivot and its clip offset x equals the negated pivot, with the y and z components at zero.